The TpvEdit edit forms call the shared helpers through the fully qualified path `tpv.fce`. This is the numeric checks such as `IsDouble` and `IsInteger2`, and the history and add-record query builders. We want every form to reach these helpers through `fce` in a single consistent way, so the call sites stay uniform and the helper can be relocated or re-exposed without touching each one.

In this form the `myButton2` click handler checks `myTextBox1` and `myTextBox2` with `tpv.fce.IsDouble`. It sets an error on the errorProvider for each box that fails and flags `chyba`. In the edit branch it builds the history insert for `proRezII` through `tpv.fce.GetQueryForSaveHistory` before running it in the transaction. Several other TpvEdit forms do the same thing with `IsDouble`, `IsInteger2`, `GetQueryForSaveHistory` and `GetQueryForSaveAddRecord`. The work is to change each of those call sites to plain `fce`.

I keep the arguments, error texts, parameter names and transaction calls the same. Only the qualifier changes, so validation and history saving should behave as before. Other references through `tpv.`, such as `tpv.Translate` and `tpv.s`, stay as they are in the other files; in this form `Translate` is already used without a prefix. I still need to confirm that `fce` resolves to the same helper from the TpvEdit namespace. It may need a using directive or an alias somewhere else. A build is the main check. A test should confirm that non-numeric input still marks both boxes, and that editing still writes a `proRezII_hist` row before the update.